The desktop host accepts any message from the embedded web view and only decodes its JSON. It never checks which page sent it, whether unexpected fields are present, or whether the version and request id are acceptable. Renderer requests should be rejected with a clear error code unless they come from the app's own page and match the expected request shape.

Right now the WebMessageReceived handler passes only args.WebMessageAsJson to BridgeCodec.DecodeRequest and then routes on request.Operation. The message's source is ignored, so a message from any navigated page, or from our page with a query string, is handled just like a real renderer request. I want one function that takes args.Source and the raw JSON and either returns a request or throws a rejection with a code. The tests can then check these cases without a window. I'm not adding extra checks in the handler, because putting the rules in one place keeps the routing code simple. Its requestId is still empty in the catch block when parsing fails, but a refused message should still be answered with an error.

The tests should cover a few cases. A foreign origin and our page plus "?x=1" both give origin_rejected. A missing payload, an extra top-level field, or a requestId with a space gives invalid_request. Version 2 gives unsupported_version. Valid payloads for solrivo.fix, settings.save and platform.open still parse. While I'm in this file I also need to match two constructor and event changes. ConnectionTriggers now takes a single callback, so I drop the no-op Task delegate. HelperFailed still passes a message, so its handler can use a parameterless delegate.